When recalculating a graph, or all selected graphs, from the graph list throws an error, the main window stays locked. The GUI remains disabled, the "calculating / cancel" status stays on screen, and the cancel hook is never cleared, so the user has to restart. Whatever happens during the calculation, the window should come back usable with its normal status. Separately, when a graph set is bound to the list, the graphs already in it should keep check states that match their own visibility and should not be handled as freshly added rows.

Each recalculation handler in the graph list does the same thing. It shows the CalculatingCancel status, calls EnableGUI(false), runs RecalculateGraph once or over every row of DS.Tables[TableName], and then clears Calc2Cancel, re-enables the GUI and resets the status. An existing comment already says the reset must happen even when no graph could be recalculated. But the reset only runs if nothing throws, so one failing calculation leaves the form disabled. I'll wrap the calculation in try/finally in the single-graph handler and in the loop over rows. The main form has the same pattern around ucGraphList1.RecalculateGraph and needs the same fix.

I'm not adding a catch here. Whatever reports the error further up should still see it. The finally block only restores the UI state. The early break when the user cancels stays inside the try, so it goes through the same cleanup.

The second problem is in the setup done around GRD.SetDataset. LastRowCount is probably compared with the row count to detect newly added rows. If it still holds the count from an earlier set, binding can make the existing rows look new and override the check states that should follow each graph's Visible flag. Setting it to the current row count before binding means the rows already there are treated as existing. A test should show that a failing RecalculateGraph leaves the GUI enabled and Calc2Cancel null, and that rebinding a set keeps check states equal to the Visible flags.